Some field and variable names in the Player script make it hard to read and maintain. The gap's starting segment index is just `a`, the bounce gate is a bool named `i`, the camera reference is misspelled `mianCamera`, and the local that picks the blue segments is called `yellow`. The comments have to explain each one. I want names that say what each value is, with the comments updated to match, so the next person can follow the ring, bounce and camera logic without guessing. Gameplay must not change at all.

The Player script does several jobs. It builds rings under the cylinder, carves a gap into each ring, tints a pair of segments blue, bounces the ball off ring segments, and eases the camera down toward the last ring hit. The logic works, but several names hide what the values mean. `a` holds `UnityEngine.Random.Range(1, 10)`. It is the index of the first child made into an invisible trigger, over two children in the starting ring and nine children in each ring that `CreatBox` makes. `i` is set false in `Adforce` after the upward push and set back to true in `OnCollisionExit`. `OnCollisionEnter` checks it so the ball cannot get a second push during one contact. `mianCamera` is a misspelling of the main camera reference. `yellow` in `CreatBox` picks the segments that get `Color.blue`, so its name contradicts what it does.

These are naming problems, not behaviour problems, so I will only rename. I'll use `gapStart` for `a`, `canBounce` for `i`, `mainCamera` for `mianCamera`, and `blue` for `yellow`. I considered going further. I could pull the gap-carving loop into a helper, since the starting ring and `CreatBox` both repeat the same three `GetChild(...)` lines. I could also hoist the blue tinting out of the nine-pass loop, where it runs again on every pass. Either change would be reasonable, but both touch structure, and I want this pass to be something a reviewer can check by reading names alone. Other odd names such as `shengcheng`, `dangqian`, `kong`, `aa` and `index2` also need attention. I'm leaving them for now so this pass stays small and easy to check.

Before renaming I need to know how visible each name is. `a` is declared with no access modifier, and `i` and `mianCamera` are `private`. In C# a field with no modifier defaults to private, so none of them is visible outside the class. None of them is public, so probably none is serialized, and renaming should not drop any value set in the Inspector on the prefab or scene. That is the main thing that could go wrong with a Unity rename, and here it probably doesn't apply. `yellow` is a local, so it has no reach beyond `CreatBox`.

Every use has to move along with its declaration. For `gapStart` that means the two-pass loop on the starting ring and the nine-pass loop in `CreatBox`. `canBounce` is written in `Adforce`, read in `OnCollisionEnter` and reset in `OnCollisionExit`. `mainCamera` is assigned from `Camera.main.gameObject`, read three times inside the `Vector3.Lerp` call and written when `presentPos` is applied. `blue` is used in the two tinting lines. I'll do a whole-word search for each old name, because a single letter like `a` or `i` can hide inside other identifiers or loop variables. The existing `for` loops use `index`, not `i`, so nothing there should clash.

The comments mention the old names directly. The note on the starting ring talks about "children a and a+1". The `Adforce` summary says "i blocks a second push". The `CreatBox` note says "from a onward". Each of these should use the new name so the comment still points at something real, with the line breaks adjusted to keep the text readable. The Chinese comments describe what the code does and don't name these variables, so they stay as they are.

No automated tests exist around this script as far as I know, so the check is that the project compiles cleanly and plays the same. In a play session I'd confirm three things. The starting ring still shows its two-segment gap and each generated ring its wider gap at the same offsets. The ball still bounces once per contact and does not double-push. The camera still eases toward three units above the current ring. If a test harness were added later, the thing worth pinning down is that `Adforce` clears `canBounce` and `OnCollisionExit` sets it again. That gate is the one piece of state here whose meaning the old name hid.